The shape line business (ShapeLines) needs more from a shape element than ShapeElement now offers. It needs the element's style, its own line, line keys inserted beside a neighbour, and its lines read by line function or as sub lines. Without these, the line business cannot work with elements.

ShapeElement is a single sealed class. It already carries a lot: the shape point list, the data contract members, cloning and modify enqueueing. The shape line business needs a further set of members. These are the style type, mode of structure, inversion flag, the element's Line key and PRN data. It also needs ways to insert line keys before or after a neighbour, or at the end when the neighbour is missing, and queries for the lines that have a line function and for the sub lines. Putting all of that into the existing file would mix it with the contract plumbing. So I'm making the class partial and giving these members their own file. The same is being done to SingleShape.

Making the class partial changes no behaviour by itself. The new part has to share the namespace, and it carries the sealed, internal modifiers. A test should pin down where AddShapeLines inserts relative to the neighbour for before and after. It should also check that keys go to the end when the neighbour is absent, and that SetLeftLines on an empty element simply appends them.